Big-screen devices never get their big-screen scale. A display over 14" is also over the tablet threshold of 6.9", so it always gets the tablet scale instead. Devices that qualify as big screens should get Scale_BigScreen when EnableScaleFor_BigScreen is on, and tablets should keep their tablet scale.

At the end of the scale selection, the helper checks IsTablet first and only reaches IsBigScreen in the else-branch. The existing comment already admits the problem: anything over 14" also exceeds the 6.9" tablet threshold, so IsTablet is true and the big-screen branch is dead code. The fix is to reorder the checks so the more specific condition, IsBigScreen, comes first and IsTablet becomes the fallback. I prefer this to tightening the IsTablet calculation with an upper bound, because that would mean changing how the flags are computed, and other code may rely on IsTablet meaning "at least tablet-sized". Probably worth checking whether anything else reads IsTablet that way.

Edge cases need care. A big screen with EnableScaleFor_BigScreen off now keeps whatever scale was set earlier rather than falling back to Scale_Tablet. That behaviour is implied by the if/else structure, and it is acceptable. Tests should cover three cases: a size over 14" gets Scale_BigScreen, a size between 6.9" and 14" gets Scale_Tablet, and a big screen with its toggle disabled does not get the tablet scale. I also update the comment to describe the new ordering.